The counters in GetUnlockMapCount and GetUnlockCannonCount use a misspelled local named after "new map" (newMapConut). The cannon method even reuses that map name. Rename these locals so each one says what it counts. This makes the methods easier to read, and behavior stays unchanged.

Both methods loop over a condition dictionary, _mapConditionDic or _cannonConditionDic. They count the keys that appear in _unlockedSkinIdList and return that count. The local accumulator in each is called newMapConut. The name is misspelled. It also says "new" when the value is an unlocked count. In the cannon method it wrongly says "map", which probably came from copy-paste. A reader skimming GetUnlockCannonCount could think it counts maps.

I'm renaming the locals to unlockMapCount and unlockCannonCount, matching the method names. The loops, the Contains check and the return values stay the same, so behavior does not change. The variables are method-local, so nothing else in the file depends on them. I'm leaving the shared counting logic as it is and not pulling it into a helper, because this is meant to be a pure naming fix. No new test is needed. Any existing test of these counts should still pass unchanged.